The "All Apps" button on the title screen appears on every platform, including Windows Store (Metro) builds, where showing other apps is probably not supported or allowed there. On Metro the button should be hidden, and it should behave as it does now everywhere else.

Right now the title screen builds the AllAppsButton with the Button helper, wiring it to gameGlobal's ShowAllAppsTapped. Nothing depends on the platform, so the button is always shown. The sibling calls (achievements, Facebook share, Facebook page) are wired the same way. The return value of Button is thrown away, which suggests the helper returns the created component and I can reach its gameObject from that.

Instead of adding a platform #if around this one call in the scene setup, I want a small reusable component, HideButtonOnMetro, that I attach with the existing Add<T> helper. The component deactivates or hides its GameObject at runtime when running on Metro. Other buttons can then reuse it later. I still need to write that component in its own file and check how Add<T> attaches it. A test should confirm the button is hidden on a Metro build and still shown and working on other platforms.